A connect-and-retry loop run through a shared task keeps its stop signal in a cancellation source owned by the engine, which is cancelled and swapped out on reset. Stopping one connection attempt should depend only on that attempt, so the loop ends reliably when that attempt is abandoned.

Today the shared task helper only coordinates a run. TaskFunc hands out a completion source, and after a run finishes it calls TrySetResult so repeat runs finish without an error on the already-completed source. It knows nothing about stopping. So ExecuteAndValidateConnectionThenRepeatAfter captures tokenUserCanceled.Token when the task is built. The reset path cancels that source and replaces it with a fresh one. The loop's lifetime is therefore tied to whichever engine-wide source happened to be current when it was created, not to the task it belongs to. That is fragile, and probably confusing if the source is replaced or shared elsewhere.

I'll give the helper its own CancellationTokenSource, a Token property for the loop to watch, and a Cancel method marked NoInlining like the existing members. The engine then reads task.Token and calls connectToChatRoomTask.Cancel() on reset, next to the existing tokenUserCanceled handling. The source is never reset, so once Cancel is called every later run on that instance sees a cancelled token. That is acceptable because the engine drops the reference right after. Tests should check that Token starts uncancelled, that it reports cancellation after Cancel, and that the retry loop stops after a reset.